The command-line splitter in Setup relies on a one-letter flag, `h`, that marks when a token has begun. It is hard to read and maintain. Give it a descriptive Italian name that says what it tracks, in line with the clearer names used elsewhere in the project. Parsing behaviour must not change.

The splitter walks each character of `riga`. A double quote toggles `dentro` and marks a token as begun. A space outside quotes closes the current token, but only if one has begun. Any other character is appended to `sb` and marks the token as begun. At the end, a pending token is added. The flag `h` therefore means "a token has started". That is why an empty pair of quotes still produces an empty argument while runs of spaces produce nothing. The single letter hides this, so I am renaming it to `iniziato`, matching the Italian naming used elsewhere, such as `dentro`, and the descriptive renames happening in the other files.

This is a pure rename: every read and write of the flag changes together, and the logic and conditions stay identical. A test should pin the current behaviour. Quoted tokens keep their inner spaces. Repeated spaces yield no empty entries. `""` yields one empty string. A trailing token with no final space is still returned.